On the component screen, clicking any of the five component links (lnk01 to lnk05) does nothing. Clicking one should start that component's installer, so a user can install or reinstall a single component on its own instead of running the whole install sequence.

Today the five LinkClicked handlers, lnk01_LinkClicked through lnk05_LinkClicked, are empty, so a click is swallowed silently. The form already tracks installer processes through p1 to p5 and pAtivo. I assume each link's Links[0].LinkData is set to that component's installer path when the list is loaded. That assignment probably happens where the form reads the installer list, and I still need to confirm it. If it is there, each handler only has to start whatever the clicked link carries. I'll call Process.Start on e.Link.LinkData.ToString(). That keeps all five handlers identical and leaves the path in one place, the link itself, instead of in a second per-link mapping.

Routing clicks through the p1–p5 sequential machinery is tempting, but it would tie manual clicks to the batch state. A plain start is simpler. The trade-off is that these launches aren't tracked.

If LinkData is null, ToString will throw, so a link with no installer must not be clickable. Hidden links for lists shorter than five need checking too.

The test should raise OnLinkClicked on each visible link and assert that exactly the installers in lista.txt end up installed, in any order.